The PvP lounge popup's setup code is hard to read. Its locals use the underscore prefix that the class otherwise keeps for serialized fields, so they look like members of the class. Some names also mislead: the flag that decides whether the ranking list is drawn is named as if it were about the player being a ranker. I want the locals in the setup and match-reply handling renamed so they say what they hold and cannot be confused with fields. Nothing the player sees should change.

The popup's setup parses the server reply into a local called _dataArr. It then sets a boolean _isRanker, and that boolean decides between showing the no-list cover and building the ranking tags. The reply is not an array, though; it is an object keyed by PvpRank50 and PvPUserInfo. The boolean says nothing about whether the player is a ranker. Per the comment above it, it is true only when reading RankList from the first PvpRank50 entry throws and PvpRank50 has entries. Further down, the loop builds _DtoPvpRank and _TagPvpRank, the container's RectTransform is _RT1, and the player's own values go through _nowBp, _nowRank and _ticket. All of these share the leading-underscore style of real fields such as _GroupPvp, _PF_TagPvpRank and _DtoPvpMyInfo. That makes it hard to tell at a glance what is scoped to the method and what persists on the component.

The fix is a straight rename of locals, with no change to logic. _dataArr becomes jsonData, which also matches the "jsonData:" label already printed in the match-reply handler. _isRanker becomes hasList, because it gates whether the list is drawn. _RT1 becomes rt, the per-row DTO becomes rankInfo, and the instantiated prefab becomes rankTag. The player's values become myBp, myRank and ticketCnt. The redundant parentheses in (rankUpDown).ToString() can go as well. I am choosing renames over restructuring, such as pulling the repeated jsonData["PvPUserInfo"][0] lookups into a local or replacing the try/catch probe with an explicit key check. Those would touch behaviour or exception paths, and this task is only about readability.

That decision matters most for the try/catch around RankList. Its outcome is unusual: the list is drawn only when the read fails. I am carrying that condition over exactly, with only the variable name changing. Whether it is correct needs a separate look, not a quiet fix inside a rename. Likewise, every int.Parse on the PvPUserInfo fields still throws on a missing key or non-numeric text. The existing comment says so, and that stays as it is.

There are a few edge cases for the rename itself. I need to confirm there is no field or other member already named jsonData, rt, rankInfo, rankTag, hasList, myBp, myRank or ticketCnt, since a local would silently shadow it. I also need to check that the new local names do not collide with anything declared later in the same method. In the match-reply handler, the local is parsed from strPm. Every later reference to _dataArr in that handler's body has to move to jsonData too, or the code will not compile. A compile pass catches any I miss. Since these are locals, nothing outside the class can depend on their names.

Other behaviour stays the same. The container height is still rankCount * 50 with zero x. Each tag is still reparented, given unit scale and placed at the local origin. Tied BP values still share a rank and skip places afterwards. The nickname, BP, rank and "(" + ticket + ")" texts are filled the same way.

A test should pin down that the rename changed nothing visible. One case feeds a reply whose PvpRank50 entries lack RankList, with BP 300, 300, 250. It should check three tags with ranks 1, 1, 3, a container height of 150, and the cover hidden. A second case covers an empty PvpRank50, where the cover should show. A third checks that the player's nickname, BP, rank and ticket texts and the _DtoPvpMyInfo fields match the PvPUserInfo values. The match-reply handler should also still treat a reply containing [null] as no match.